The printed 276T annex labels the calendar-year-2 average staff rows, both for all personnel and for low wages, with the calendar-year-1 descriptions. A reader of the PDF sees two "year 1" blocks and cannot tell which figures belong to which year. These rows should carry the year-2 wording. A test should print the annex on its own and check it.

In the 276T printout, the table rows for year 2 are built with the wrong description constants. The rows for Rubriek31 and Rubriek131 use Aangifte276TTxt_g.WorkingDaysCalendarYear1. The rows for Rubriek41 and Rubriek51 use LabourRegulationNumberDaysCalendarYear1. The Year2 constants already exist, so the numeric cells are fine and only the TableCellOmschrijving texts are wrong, probably from copying the year-1 rows. The fix is to swap in WorkingDaysCalendarYear2 and LabourRegulationNumberDaysCalendarYear2 in those four rows. I won't restructure the table. It's worth a quick look at the nearby year-3 rows for the same mistake.

The year-1 rows use the same wording pattern, so a test that only checks the label exists would prove nothing. The test should assert the year-2 description immediately followed by the formatted amount (via Bedrag). I'll use distinct values: 260 for Rubriek31, 130 for Rubriek41 and 52 for Rubriek131. Then each label is tied to its own cell. I'll build a DossierVenb under HervormingVenbVanaf2019, print with PrintBijlageAsStandAlone for Aangifte276T, and read the "bijlageAangifte276T" PDF text.